The team hub screen's tab bar cannot work right now. The tab order and tab titles are declared but never filled in, so the nine tabs (details, lineup, tactics, calendar, locker, chemistry, chat, requests, teams) have no order or labels to draw from. The calendar also fetches its fixtures through the chat request. That quietly overwrites chat state, resets the chat list and can start chat polling. Every tab should appear in a fixed order with its upper-case title. The calendar should load fixtures without touching chat, and the periodic chat refresh should use the chat tab's normal loading path.

Right now `TabOrder` and `TabTitle` are static readonly fields with no initializer, so both are null. Anything that walks the order to build `_tabBar`, or looks up a title, has nothing to work with and will probably throw. The fix is to give them their values at the declaration. The order is details, lineup, tactics, calendar, locker, chemistry, chat, requests, teams, and each title is the key in upper case. Keeping them as static readonly initializers, rather than filling them in a constructor, keeps the data in one place next to the tab fields.

The calendar path is the other problem. `LoadCalendarAsync` calls `_game.GetChatAsync()` and treats the chat response as the fixture source. Along the way it sets `state.team` to `_state?.team` when that is not null, runs `ApplyChat`, blanks `_chatSignature` so the next chat apply repaints, and calls `StartChatPolling` when the chat tab was never built. That ties the calendar to chat in ways nobody would expect. The team's partial class already has `LoadFixturesAsync`, which uses `GetFixturesAsync`, fills `_fixtures` and only calls `RenderCalendar` when `_calendarBuilt` is set. On failure it writes the error under UPCOMING and keeps the fixtures already shown. So I'll drop `LoadCalendarAsync` and let the calendar rely on that. I still need to check that whatever opens the calendar tab now calls `LoadFixturesAsync` and not the method I'm deleting. The old special "Sign in to use the fixture calendar." hint goes away. A failed fixtures load now shows the server's error message in its place.

`PollChatAsync` duplicates the chat fetch: it calls `GetChatAsync` and hands a non-null result to `ApplyChat`. The poll timer should call `LoadChatAsync` instead, so the chat tab and the poll share one path. That method probably lives elsewhere in the partial class, and I need to confirm it exists and handles a null or failed response itself. The poll callback keeps its `_visible && _tab == "chat"` guard and its 2000 ms interval. `ApplyChat` keeps its early return when the chat tab isn't built or the state is null. Its comment should stop mentioning a calendar load, because only chat replies reach it now.

Tests should check that the tab bar builds all nine tabs in the stated order with the matching titles. Opening the calendar must leave `_state.team` and the chat list alone and must not start chat polling. A failed fixture fetch should leave the existing fixtures in place and show the error under UPCOMING. The chat poll should fire only while the chat tab is visible and should refresh chat through the shared load method.